The console host keeps two separate records of whether a user can be asked questions: its own private flag and the application services' `UserCanAnswer`. Both are set together at the start of `Run`. If something later changes `UserCanAnswer`, then `NonInteractive` silently disagrees with what the rest of the program believes. There should be a single answer to "is this session interactive?". As a smaller point, the usage listing should not recompute its wrap width for every command it prints.

Right now `Run` copies the `interactive` argument into `_interactiveAllowed` and also into `_applicationServices.UserCanAnswer`. `NonInteractive` then reads the private field. These are two copies of one fact. Nothing keeps them in step after `Run` starts, so any code that later flips `UserCanAnswer` probably leaves `NonInteractive` stale. I could add code to sync them whenever one changes. It is simpler to drop the field and have `NonInteractive` return the negation of `UserCanAnswer`, since the services object is the one the rest of the program already consults. That leaves one source of truth.

The edge case is `NonInteractive` being read before `Run` has set anything. With the field it defaulted to false, so `NonInteractive` was true. With the new approach it depends on `UserCanAnswer`'s default and on `_applicationServices` being non-null by then. It is set up during composition, so this is probably fine, but I need to check the initializer. I also need to search for any other reader of `_interactiveAllowed`, and for code that assigns `UserCanAnswer` mid-session, to confirm the new behaviour is what those callers want.

In `ShowUsage`, the wrap width `Math.Max(WindowWidth - 25, 20)` is recomputed inside the loop for every command. I'll compute it once into a local before the loop. The output stays the same, and it also guarantees every row uses the same width.

A test should run `Run` with `interactive` true and false and check that `NonInteractive` matches. It should also change `UserCanAnswer` afterwards and check that `NonInteractive` follows.